The helper that forwards the Escape key, a right-to-left swipe and app pause to the current scene's manager calls interface members named f and _IsOtherSceneButton, through fields named iUMP and iHaveStart. Across the unit panels, these one-letter names hide what each call does. Callers and readers should see the behaviour (going back, auto-saving) from the names alone, without tracing every implementation.

In Awake, GameManagerHelper adds a component by type name and casts it to InterfaceClass.IAutoSaver and InterfaceClass.IUnitPanel. It keeps the results in iHaveStart and iUMP. Update calls iUMP.f() on Escape, and LateUpdate calls it on a right-to-left swipe. Each of these is guarded by a null check. On pause, iHaveStart._IsOtherSceneButton() runs when AppSettings.isAutoSave is set. In the managers, f loads a menu scene after setting MainManager.nodeID, so it is really "go back". k clears labels, j computes and shows a result, h is empty, and s writes an XML file.

I am renaming the interface members to GoBack, ClearInputs, UpdateResult, InitOutput and SaveFile. The fields become unitPanel and autoSaver, and the auto-save call becomes AutoSave. Adding aliases next to the old names would only keep both names alive, so I rename in place. Because these are interface members, every implementer has to change together or it won't compile. That includes GameManager510, 17, 52 and probably more. The helpers called on layout items and dialogs (bvh, bve, bvi, brk, brr, brs) get the same treatment. No behaviour should change. A check should confirm that Escape, a swipe and a pause still reach the same handlers, and that the null guards still hold when the component doesn't implement an interface.